The `tags` list on DorreTo messages declares its element type as "DorreTo.Tag" in both its List attribute and the ListAttribute that `getFieldAttribute` returns. Tag and its related entity types are being referred to through the CvEntitiesMsg namespace. The declared list type name should name the real element type, so that list handling resolves the correct Tag type.

At present the `tags` property carries `[XmlManagedMsg.List("DorreTo.Tag")]`. The attribute-lookup switch returns `new XmlManagedMsg.ListAttribute("DorreTo.Tag")` for the ListAttribute case. A comment in a sibling class says the List type name must match the ListAttribute returned in `getFieldAttribute`. So both strings have to move together. In a related file, `getFieldValue` and `setFieldValue` move from the `DorreTo` types to `CvEntitiesMsg.Tag`, `CvEntitiesMsg.EntityBaseInfo` and the other types. That probably means Tag is resolved from CvEntitiesMsg, which makes the "DorreTo.Tag" name stale.

In this file I add `using CvEntitiesMsg;` so the unqualified `List<Tag>` resolves. I then change both strings to "CvEntitiesMsg.Tag". The ProtoMember id 3552281 and the XmlElement settings stay unchanged. I keep the fix local rather than aliasing Tag back into DorreTo, because every sibling message class gets the same edit. Any remaining class that still says "DorreTo.Tag" needs a look. A test should check that the List attribute on `tags` and the ListAttribute from `getFieldAttribute` agree. It should also check that the name resolves to the runtime element type of `tags`.